The Initialize-GlobalCollectorConfig cmdlet and its sibling Initialize-* model builders do not compile, because their Cmdlet attribute takes the Initialize verb from the wrong PowerShell verb class. They should build and register under the standard Initialize verb, so users can call them again.

InitializeGlobalCollectorConfig declares its verb as VerbsCommon.Initialize. In System.Management.Automation, Initialize is a data verb defined on VerbsData, not a common verb, so the attribute argument does not resolve and the class fails to build. Using VerbsData.Initialize keeps the cmdlet name Initialize-GlobalCollectorConfig unchanged and uses the approved verb constant. A literal "Initialize" string would also work, but the typed constant is what the rest of the attribute style suggests. The file also imports EvteTo.Sdk.Nsx.Policy.Cmdlets.Util and EvteTo.Bindings.Nsx.Policy.Builders, which this class does not appear to use. They may not resolve either, so I drop them and keep only the Model import.

The same verb mistake and leftover usings recur across the other Initialize-* builders, including GenericDhcpOption, GlobalConfig, NestedExpression and NamedTeamingPolicy, so I fix them all together. A build check, plus a test that the cmdlet is exported as Initialize-GlobalCollectorConfig, should confirm the fix.